The zone viewer misbehaves in several ways. The opponent's waiting room view lets me click cards and open the move menu as if they were mine, though the opponent's zones should only be looked at. Sending a card to stage from a zone view leaves the program stuck: the view never returns control, and other windows stop taking input. Moving cards out of the Stock view leaves them in the stock list. When I put a card from the deck or stock into the level zone, the opponent is never told. All of these should behave correctly.

The view form takes its zone from its Text ("Deck", "Stock", "Memory", "Waiting Room", or an opponent title such as "Opponent Waiting Room"). Every picture it builds gets a left-click handler that calls pic_Click and its own context menu from GetMenuStrip. Nothing checks which zone the view shows. So in an opponent view a left click opens the move choice, and a right click opens the move menu. contextMenu_Opening is empty. I want one property, IsMyZone, true only for my four zone names. The click lambda will check it, and contextMenu_Opening will set e.Cancel to !IsMyZone. I prefer this to giving opponent views no strip at all, because GetMenuStrip and the rest of the wiring stay the same for both kinds of view, and the menu is simply refused when it tries to open.

The stage move has two paths: the MsgBox choice after pic_Click, and contextMenu_ItemClicked. Both set owner.tempCard, owner.pb and owner.tempIndex, hide the view, and then call Dispose(). The view was opened modally, and the owner's code after the show call never runs. The comment says toStage_Click completes the move. Probably disposing a modal form skips the normal close that ends the modal loop, and under Mono's X11 driver the window also stays on the modal stack, which blocks input to everything else. Close() ends the modal run properly, so both paths should use it, and the comment should say so.

For Stock, the per-move branches remove the card from handList, memoryList, deckList and so on by Text, but none handles "Stock". A card moved to memory, to level, or through the two later moves stays in owner.stockList, so it would be counted twice. Each of those four branches needs an else-if that removes the card at index i from stockList. The memory branch must also set owner.pb to myStock1, as the deck branch sets myDeck. The stage path already maps Stock to myStock1, so it needs no change.

The level move removes the card and redraws, but unlike the other moves it sends nothing to the opponent. I am adding levelSender(card, from) on the owner. It sends CommandCode.To_Level with the card number, the source zone and index 0, in the same way HandToLevel does. The view calls it with its own Text as the source name. I still need to check that the receiver reads those zone names as it expects.

Tests should pin down several things. In the opponent waiting room, a left click opens no MsgBox and the context strip will not show. For deck to stage through the choice, the modal call returns and Mono's modal window count is back to zero afterwards, and the card lands on stage. The same checks should cover the context-menu path, and ideally a Stock view, where the moved card must also leave the stock list.